This file carries noise that hides what the code does: an unused `using static SYNORA.SiteController;` directive, and an over-specified row conversion in `GetSiteStructure`. The same kind of tidy-up is running across the data-access layer. Behaviour must not change, including the empty list when the procedure returns no rows.

`GetSiteStructure` calls `dbo.spAX_Std_GetSiteStructure`. It returns an empty list when the table has no rows. Otherwise it maps each `DataRow` to a `NamedObjectCollection` with a cast. The generic arguments on `Select<DataRow, NamedObjectCollection>` add nothing, because the cast inside the lambda already fixes the result type and `dt.Select()` fixes the source. Dropping them leaves type inference with the same result. I keep the explicit cast because the lambda needs it to give the element type. The `using static SYNORA.SiteController` import also looks unused here. I still need to confirm that no member in this file resolves through it before I delete it, or the build breaks.

The sibling files make similar changes, mostly dropping redundant casts and fully qualified names. I reword the comment so it no longer insists the conversion is explicit. I have not checked whether the operator is declared implicit, and a cast works either way. Nothing here should change runtime results. The check is that the project compiles. A test, if one exists, should pin down two cases: zero rows gives an empty list, and several rows give one collection per row.